The VM monitoring UI still refers to the old member names of the management library's enums: VM detail states, VM basic states and network containment types. The library now uses a different naming scheme, so this code no longer matches it and will not build. The UI needs to work against the current enums with unchanged behaviour. That means the same thumbnail visibility rules, the same rule for keeping the final thumbnail, and the same internet, secure and intranet indicators. The state label shown to users should still read sensibly.

The view model sets ShowThumbnail to true only when a VM is not idle and is not being destroyed, suspended or resumed. The thumbnail refresh returns early, keeping the last bitmap, once the basic state is no longer the launched or running state and a bitmap already exists. The network switch turns the internet, secure and intranet flags on, or clears internetAllowed, depending on the containment type. All of these use old enum names. The library's members now use prefixes such as VMDetailState, VMBasicState and BrCTMT_, and the summary counting code elsewhere is being moved to the same names.

The fix is to map each old member to its new one by meaning rather than by spelling. Destroying becomes VMDetailStatePreDestroyed, resuming becomes VMDetailStatePreSwapin, and launched becomes VMBasicStateRunning. For the network, Internet maps to BrCTMT_LOW_VALUE, Glasshouse to BrCTMT_HIGH_VALUE, GlasshouseSOCKS to BrCTMT_INTRANET and None to BrCTMT_NETWORK_DENIED. I am not adding a translation layer back to the old names, because that would hide the library's real vocabulary and would need upkeep of its own. Any other switches or comparisons on these enums in the project probably need the same update, and I still need to check for them.

One subtle effect is that State is built by removing "VMDetailState" from the enum's string form. Under the new naming that prefix really is stripped, so a label such as "PreDestroyed" appears, and the displayed text changes. Tests should check that the thumbnail is hidden for the pre-destroyed, suspended and pre-swap-in states. They should also check that the last bitmap is kept when a VM is not running, that each containment type sets the expected flags, and what the State label now shows.